When I remove the map that is currently selected and it is the last row in the map list, the grid stops working properly afterwards. Clicking a remaining row does not reliably select it, so "Use map" cannot be chosen. Removing the last row should leave the grid fully usable.

Right now the remove handler deletes the file, removes mapItem from FMaps, saves, and rebinds DataGridMaps by setting DataSource to null and then back. The rebind keeps the grid's current row index and selection. When the removed entry is the last row, both of those now point one past the end of the shorter list, which probably explains why later clicks fail to select a row and why menuItemUse does not work. I want the grid to release that row while the entry is still in the list, so the index is still valid when I act on it.

Before FMaps.Remove, I'll unselect the current row. If CurrentRowIndex equals FMaps.Count - 1 and is greater than zero, I'll step it back by one. The greater-than-zero guard covers the case where only one row is left. A test should set up three maps, select the last row, and remove it. It should then check that two remain, that clicking row 0 makes SelectedItem the first map, and that menuItemUse returns DialogResult.OK.